The user-upload code that pushes users to the door controller tracks how many records the device already holds in a local variable named `num`. The same name is used in both the single-user path and the bulk path. The variable is compared against `capacity` and used to cut batches short, but nothing in its name says it is the device's current record count. Anyone reviewing the space check has to trace it back to `DB_status.Size` to understand it. The goal is code whose intent is readable at a glance, with behaviour exactly as it is today.

Both upload routines start the same way. They read `_client.user_DB_get_status(User_type.NORMAL_USER)` and copy its `Size` into `num` and its `Capacity` into `capacity`. In the single-user path, `num` is refreshed from a new status call after `user_DB_delete_records`. Both paths then compare `capacity - num` against `dictionary.Count` with a strict greater-than. If the batch fits, they add the batch size to `num` and call `user_DB_set_users` with the whole dictionary. Otherwise they pass `dictionary.Take(capacity - num)`, send the `NotEnoughSpace` message and break. In every one of these uses, `num` means the number of records currently on the device, which is exactly what `Size` reports.

The problem is only readability. `num` could be read as the number of users processed, the batch index, or the number still to upload, and those readings lead a reviewer to misjudge the space arithmetic. Naming it `size` mirrors the `DB_status.Size` field it comes from and pairs it with `capacity`. That makes `capacity - size` read directly as free space. I considered a longer name like `usedSlots` or `currentCount`. Keeping it parallel to the Thrift field names is easier to map back to the device API, and both names come from the same status object.

The rename has to reach every use inside each method, or the code will not compile. That covers the initial assignment, the refresh after deletion in the single-user path, the comparison, the increment, and the `Take` argument. The explanatory comments also mention the variable. In particular, the bulk-path comment says capacity is read after the wipe, so `num` is normally the count left after deletion, and it needs to say `size` so it stays accurate. In the config-reading code, the list returned from `config_get_params` is held in a variable called `var`, which reads like the keyword and hides what it holds. I'll rename it to `values` in the same spirit and update the `Zip` call that consumes it.

I am deliberately not changing any logic in this pass. That includes the strict comparison, the `Take` count and where the loop breaks, so a reviewer can confirm the change is purely mechanical. The comments describing how the reserve-slot comparison and the early break behave stay as they are, apart from the variable name. Any question about whether that behaviour is right belongs in its own change, with its own discussion.

For verification, the key property is that nothing observable moves. A fake client can record the sequence of `user_DB_delete_records` and `user_DB_set_users` calls and the messages sent. I'd run each upload path across a few scenarios: plenty of space, a batch that exactly fills the remaining slots, and a batch larger than the free space. The recorded calls, dictionary sizes and `NotEnoughSpace` message should be identical before and after. For the config path, the resulting dictionary, including the `enable_general_purpose` mapping, should also match.